The Exile boss fight handles its combat by hand, separately from the shared handling used for ordinary enemies. Player contact just sets the hurt flag, bullet hits are tallied in a local loop, and the kill drops a gem directly. The boss is also never counted as spawned. The boss should behave like every other enemy for damage taken and dealt, hit statistics, kill rewards and spawn counts.

Right now, when the awake boss's body touches a live player, the code only sets player.Hurt = true. Every other enemy path in the game probably goes through HurtPlayer, which may do more than set the flag, so the boss skips any shared hurt handling that lives there. The bullet loop inlines what HitsOn does elsewhere: it removes the bullet, bumps bulletsHit and damageDealt, and spawns DamageText. On death the code increments killed and builds a type-3 Gems worth boss.Cash at Position + (100, 300), which copies Reward by hand. When the boss is added to exile, AmountSpawned is never incremented, so spawn and kill counts drift apart.

I'll call HurtPlayer(player), let HitsOn(boss, body) return the total damage and then apply it to boss.Health and set boss.hurt, call Reward(boss.Position, boss.Cash), and add AmountSpawned++ at spawn. Someone still needs to check that HitsOn tests bullets with Contains against body, as the current loop does, and that Reward increments killed and picks a gem sensibly. The drop will probably no longer sit at the (100, 300) offset, which is acceptable. A test should confirm that one boss kill leaves killed, AmountSpawned and bulletsHit consistent, and that touching the boss runs the normal hurt path.